Pooled bullets fire only the first time. When a shot goes back to the pool and is taken out again, it never fires, so it does no damage on later uses. A shot taken from the pool again should fire anew, just like a fresh one.

In Bullet, on_fire runs once, on the first Update after firing, and the _fired flag guards it. The class comment already warns that _fired has to be cleared before reuse. Nothing clears it, though: ResetFromPool only reactivates the gameObject. A bullet that has been freed and obtained again therefore keeps _fired set, skips on_fire and never launches. The natural place to fix this is ResetFromPool itself, since every reuse passes through it. Clearing the flag there is better than relying on each caller or subclass to remember, so I'll set _fired to false there and rewrite the comment to say that the reset handles it.

Subclasses such as MaterialBullet probably have their own ResetFromPool overload that takes setup arguments. I still need to check whether it calls the base reset, or whether it needs the same clearing. A test should obtain a bolt from a pool twice, fire it at an enemy each time and free it after each run. It should then assert on the enemy's health so that both shots are shown to have landed.